The sales forecast built from the diary (InformeController.8) breaks when an appointment has no client. Such appointments are legitimate and should still appear in the forecast, with an empty client id and their price total. The report shouldn't fail on them.

The reader that builds the appointment-based forecast rows calls reader.GetGuid(4) unconditionally for ClienteID. An agenda entry saved without a client has NULL in that column, so GetGuid probably throws and the whole forecast fails. I want to read the column the same way the neighbouring employee name fields already do: check IsDBNull first and fall back to Guid.Empty. Dropping such rows from the query is the other option, but those appointments still represent expected sales, so they belong in the forecast.

To cover this I'm adding a test in the Ventas fixture. It creates one agenda entry for d.Ana with the d.Corte service and no client, by way of CentroService.AddEntradaAgenda. Then it asserts that GetPrevisionVentasByAppointments returns exactly one row, that its ClienteID is Guid.Empty, and that its PvpTotal is 20. That pins both the null handling and the price total for a clientless appointment.